Two comments in the XML editor's tree logic describe the wrong condition. They say "deleted" nodes are skipped, but the code actually checks `IsAttribute`. The comments should describe the real condition so readers aren't misled about first-child whitespace handling and locked-mode orphan detection.

When a child element is placed into the XML, the code takes `child.PreviousNode` and sets it to null if `previousNode.IsAttribute` is true. The element then counts as the first child and takes the parent's leading whitespace. The comment above that check says a deleted previous node is what gets ignored, which doesn't match the condition. The locked-mode orphan check has the same problem. It requires `current.IsAttribute == false` together with a non-root parent, but its comment says "not deleted". A maintainer reading either comment would think deletion state matters here, and might "fix" the code to test deletion instead.

I'm changing only the wording. Each comment will say "attribute" in place of "deleted" and keep the rest of its explanation. The code's behaviour stays the same, so no test has to change. Other comments in the project that talk about "deleted" nodes may have the same drift and still need a look.